Moving a yarn texture into a directory of another repository fails. The element has already been removed from the source repository, so the target cannot find it by id and reports NoYarnTexture. The move should add the texture to the target repository. Also, a failed data read-back during rename should not leave a half-filled object that then gets written back.

In the move path, after the element has been removed from the old repository and the share file has been written, the code builds a new RepositoryYarnTexture for the target directory and calls SetYarnTextureData. As the existing comment says, that method looks the id up through the provider first and returns NoYarnTexture when nothing is found. In the target repository the id is not there yet, so the move always fails. I'll call SetYarnTextureInRepository with the flag set to true so the element is added as new. This path should probably not rewrite the share file, since it has already been written; I still need to confirm what that flag means in the helper. The rename path also ignores the result of GetYarnTextureData. If the read fails, the out value may be left partly filled and then passed to SetYarnTextureData. I'll check the result and set yarnTexture to null unless it is Ok.

A test should move a texture between two repositories and expect Ok, with the item present in the target. It should also check that the share file is written exactly once. A second test should make GetYarnTextureData fail during a rename and assert that SetYarnTextureData is not called.